Lifted operators on nullable booleans do not work today. An expression such as `a & b` or `a | b`, where both operands are `bool?`, is not treated as a lifted operator, so code that C# accepts does not compile correctly. C# gives `&` and `|` on `bool?` three-valued logic: `false & null` is `false` and `true | null` is `true`, while other combinations involving null give null. Programs that use nullable flags in this common way need exactly that result. A plain "null if either side is null" rule would be wrong for them.

The binary operator lookup in the provider refuses to lift any non-relational operator whose underlying type is Boolean, so `bool?` operands never reach `EmitLiftedOperator`. That guard has to go so that `&`, `|` and `^` on `bool?` get the nullable operand and result types. Then the emitter has to be correct for them. Today it stores the operands in locals and ANDs their `get_HasValue` results. If both are present it applies the operator to the values and wraps the result with the `Nullable` constructor. Otherwise it jumps to `none`, which for a non-Boolean result loads the default, that is, null. For `^` that rule is right. For `&` and `|` it is wrong, because a dominant value on either side decides the result even when the other side is null.

I would rather keep the existing path and put a short prelude in front of it than write a separate emitter. For `|`, I check each side's `GetValueOrDefault` and branch to a `dominant` label on true. For `&`, a side whose `GetValueOrDefault` is false but whose `get_HasValue` is true branches there instead. The `dominant` label builds a `Nullable` with constant true or false and jumps to `done`. If neither side dominates, the ordinary path handles it: both present gives the plain operator, and any null gives null. Both operands are already evaluated, which matches C#, since `&` and `|` do not short-circuit. Both sides share the underlying type `lu`, so using `lt` for both calls should be fine, but that is worth a check.

A test should cover all nine combinations of true, false and null for both `&` and `|`. It should also cover `^` on `bool?`, which is newly lifted and must return null whenever either side is null. Relational and equality comparisons on `bool?` should stay unaffected.